Burn colours on the terrain colour map never spread into the surrounding area. When a pixel is interpolated, it blends only with unchanged neighbours, whose wanted colour is just the default, so changed areas keep hard edges. Unchanged pixels next to changed pixels should pick up a soft blend of their burn colour.

Today InterPolate keeps changed pixels at their burn colour. Every other pixel restarts from the start colour and walks the neighbours returned by GetSouraundingTerrainMapPixel, lerping 1/8 toward each neighbour's wanted colour. The loop's guard, though, does `continue` when the neighbour's IsChanged is true. That means only unchanged neighbours get blended in. Their wanted colour is the default, so the blend does nothing useful and burn colour never reaches the edges. The doc comment even records this behaviour. The fix is to invert the guard so unchanged neighbours are skipped and changed ones contribute. That is the intended smoothing, and it is cheaper than reworking the lerp itself.

I also rewrite the summary so it describes blending toward changed neighbours. It still says that TexColors and the texture are not updated here. A pixel with no changed neighbours should end up at exactly the start colour. Each changed neighbour should move it 1/8 toward that neighbour's colour, one after another. A test should pin down both cases and also check that changed pixels stay untouched.